When a unit stamps, the push hits bodies sitting around the world origin instead of bodies near the stamper. Away from x=0 the stamp moves nothing nearby, and it shoves unrelated objects far away. The stamp should push only the bodies around the stamping unit.

In StampCollisionTriggerer the overlap query is built as Physics.OverlapBox with a centre of (0, Floor * 4 + 1.5, 0), half-extents (2.3, 2, 6) and mask 257. The comment says outright that the box is centred at x=0. Height follows the unit's floor but the horizontal position does not, so a hero at x=10 catches nothing beside it. I'll use _unit.Position.x for the x of the centre and keep the floor-based height, extents, mask, and the doneBodies de-duplication as they are. I'll also fix the comment. The leg pushes in SendAnimationMessages have a similar issue: they pass a direction-sized offset to AddForceAtPosition as if it were a world point. Those calls need the leg's transform.position added.

The stamp test should put the hero at x=10 with two boxes at y=1. One sits at x=11, inside the box. The other sits at x=0, which with a half-width of 2.3 is well outside. After Land succeeds, the near box should gain upward velocity above 1, and the box at the origin should stay at exactly zero velocity.